After login, the app stores the user's id, neighbourhood id, neighbourhood name and user name in encrypted cookies, but writes the Admin flag as plain "S"/"N". An encrypted value is also not tied to the cookie it was issued for. So what a request claims about who the user is and whether they are an administrator cannot be relied on. Every login cookie should carry a value that only decrypts back under its own cookie name, the Admin flag included.

On a successful password check, the login action adds five cookies. Four of them go through Seguridad.EncryptString with only the value. "Admin" takes datosUsuario.Admin as it is. The base controller's Initialize reads the other four cookies back with DecryptString and sets sesion.esAdmin by comparing the raw Admin cookie to "S". Nothing binds a ciphertext to its cookie name, and the admin flag is never encrypted at all. Because Sesion drives authorization in the user controller (Create, Edit, Elimina, Importar, CreatePassword), I want each cookie value to be valid only under its own name. Seguridad.EncryptString and DecryptString therefore take a second argument naming the purpose, and every call passes the cookie name, including for Admin. I prefer this to collapsing everything into one cookie or a different ticket mechanism, because it keeps the existing per-cookie structure and the Sesion fields unchanged.

Initialize has to decrypt with the matching name and read Admin through DecryptString. It also has to redirect to /Login when idUsuario fails to decrypt to anything, not only when the cookie is missing. Cookies issued before this will no longer decrypt, so users will probably have to log in again. Other EncryptString callers, such as the category link in the HTML helper, need a purpose too, and the rest still need a look. Tests should check that a normal login keeps both admin and neighbour pages working, that a value copied from one cookie into another does not decrypt, and that a neighbour cannot reach admin-only actions.